When a card levels up and gains a bonus option, the level-up effect puts the bonus on the wrong row. The "after" bonus row stays hidden, and the "before" row appears even though the card had no bonus before. Players should see the new bonus only under the after stats, so the result of the level-up is clear.

In CardLevelUpEffect the two bonus blocks have their toggles swapped. When beforeCard has a bonus, the code fills LabelBeforeBonusStat but activates GoAfterBonusStat. When afterCard has a bonus, it fills LabelAfterBonusStat but activates GoBeforeBonusStat. For a card that gains its first bonus, this shows the empty before row and keeps the filled after row hidden. The fix is to make each block activate its own GameObject. Nothing else needs to change, because the labels are already written to the right rows.

The existing town test already levels a card to 6 and checks that m_bonus_ability becomes 29306 on the server. That is the exact first-bonus case, so I'll extend it while the effect is still open. The test reads the bonus from the CardSlot on CardL and asserts that GridAfter/BonusStat/Lb_Stat shows OptionTitle + "+" + OptionValueStr. It also asserts that the GridBefore label text is null. This probably relies on TownRun.Text returning null for an inactive object, which I should confirm. Together these pin down that each row's visibility matches its own card.